The season totals on the parking, hill and rally menu pages inflate on repeat visits. These totals are static and are never reset when a page opens, so medals already counted are added again each time, and the displayed scores can unlock seasons the player has not earned. The hill totals are also not cleared when the cup is applied, which lets the same score award again. Every time a season page opens, its totals should reflect only the medals earned, counted once.

Each mode manager (PARKING_MANAGER, HILL_MANAGER, RALLY_MANAGER) keeps static SCORES_SEASON_1..3 totals. Start hides SEASON1, SEASON2 and SEASON3 so that opening season 1 is a real activation that fires OnEnable. The comment in PARKING_MANAGER says this makes OPEN_SEASON's activation of season 1 a real one, and the other managers probably work the same way. Start does not zero the totals, though, and statics outlive the page. Whatever an earlier visit left behind stays in the sum. NEXT already zeroes them, but Start does not. MENU_MANAGER.APPLY_KUBOK clears the parking, rally and other modes but not hill. Its comment defers hill to Awake and CLOSE_KUBOK, so an awarded hill score can come back through APPLY_KUBOK.

I will zero all three totals at the top of Start in each of the three managers, before the season objects are deactivated, so the activation that follows counts each medal exactly once. I am not resetting in OnEnable or on the way out of the menu. Start runs right before the one counting activation, and NEXT already uses the same zero-then-recount pattern. In APPLY_KUBOK I will add the three HILL_MANAGER resets, so all five modes are cleared there and the comment says so. Separately, MAP_CHANGER's SNOW_ISLAND load and unload should check isLoaded first, so it never loads the scene twice or unloads one that is not there.

The tests should seed a stale total before the page's first frame runs: SCORES_SEASON_1 at 25 for parking, 40 for hill and 30 for rally. They should then assert that the displayed scores and the season lock still come only from the prefs medals. For rally that means " 18 scores" and level1 still not interactable.